In the game panel's per-frame update, the number of cubes left in the ball is held in a local called `tempCount`. That count drives the skip button timer, the 5-second hint highlight and the end-of-level check. The name says nothing about what the value is, so the logic is harder to follow than it needs to be. I'd like the variable renamed to say plainly that it is the remaining cube count. Behaviour must stay exactly the same. This is part of a wider pass fixing vague local and field names across the UI code.

Right now the update method reads `fbx.ball.Cube.transform.childCount` once into `tempCount` and uses it in four places. It gates the skip button timer when at most one cube is left. It controls the hint window for counts above 0 and up to 5, where it is compared with `lastBoxNum` to restart `readyShowHelpLight`. It bounds `Random.Range` when picking a child to highlight. It triggers `GameControl.Instance.OnGameFinished()` when it reaches 0. The surrounding comments already talk about "cubes", so `cubeCount` matches them.

I am only renaming the local. I am not restructuring anything. I could also rename `lastBoxNum` so it matches, but it is a field that may be used elsewhere in the class. Leaving it alone keeps this change contained to one method, and I can deal with it separately if it reads badly. Every use of `tempCount` has to change together, including the `Random.Range` upper bound and the equality check against `lastBoxNum`. A missed one either fails to compile or, worse, quietly compares against something else.

The main risk is typing a different comparison while editing. The conditions must stay as they are: `<= 1` for the skip button, `> 0 && <= 5` for the hint, and `== 0` to finish the level. No test should need to change because this is behaviour-preserving. A reasonable check is that the game still finishes when the container empties. The hint should still appear after 5 seconds without progress, and the skip button should still appear 5 seconds after help once one cube or fewer remain. The sibling renames in the settings, handbook, tips and pay-level code follow the same idea and carry the same no-behaviour-change requirement.